The comment above the event-count logic in LogSearch carries a bare issue number, "(#25876)". The reference means nothing to someone reading the source without the tracker. It should read as a self-contained explanation of why duplicate joined rows inflate the count and why the distinct count is exact.

The comment explains how it goes wrong. When the search filters join to one-to-many tables, an Event can come back once per matching row. Those tables are EventComment or EventDetail, through a search field value filter, a column or a group by, or the EndPoint Id tables through an Endpoint filter. The extra rows inflate COUNT(*) and overstate the group's event count, so COUNT_BIG(DISTINCT [EventId]) is used when helper.HasRowMultiplyingJoins(searchParameters) reports such joins.

The text is accurate and complete without the "(#25876)" tag, which only points outside the codebase. I am dropping the number and leaving the rest of the sentence, so the explanation stays with the code. Rewriting or moving the explanation isn't needed. The following comment about COUNT_BIG(*) and the DISTINCT form stays as it is. No behaviour changes, so no test is needed. Other files in this change may carry similar references, which I should probably check for consistency.